The launcher form keeps its own reference to the loaded settings object, but that reference is only ever handed to the bridge at construction time. The form should hold no settings state of its own, so that ownership is clear and nothing in the form reads a stale copy.

Right now the form's constructor loads the settings with Einstellungen.Laden(_umgebung), stores the result in the readonly field _einstellungen, and then passes that field into the Bruecke constructor together with _umgebung, _spielzeit and the minimize delegate. The form itself probably never touches _einstellungen again, so the field only keeps a second reference to an object that Bruecke is meant to own. Any later form code that reads it could drift from whatever the bridge does with the settings. I still need to confirm this by searching the rest of the file for any other use of _einstellungen before dropping it.

The fix is to drop the field and call Einstellungen.Laden(_umgebung) inline as the argument to Bruecke. The load still runs once, in the same constructor and after _umgebung is created, though now after _spielzeit is constructed rather than before it, so behaviour does not change. _spielzeit stays a field because the form's own timer probably uses it. No test needs to change. A build catches any leftover reference, and launching once shows the bridge still receives the loaded settings.